Many small methods across the codebase (system-layer window and keyboard helpers, icon loading, tile math, dither matrices, plugin caching and others) assign a computed value to a local such as `result`, `ret`, `retVal` or `isDown` and then return it on the next line. The extra local adds noise and ceremony without adding meaning. I want these methods to return the expression directly, so they are shorter and easier to scan. Observable behaviour, including evaluation order and any resource cleanup, must stay exactly the same. This is a readability cleanup only.

In this file, a lot of helpers end the same way: they compute a value into a local and return that local on the next line. Examples are `MapWindowPoint2` and `MapWindowRect2`, which take `results[0]`; the rect conversion, which builds `RectDouble.FromCorners(points[0], points[1])`; `IsAltGrKeyDown`, `IsVKeyDown` and `TryEnableMouseInPointer`; the window-animation check; `DetermineVisualStyleCategory`; the theme-name getter; the cursor-stack peek; and the stock-icon helpers. None of these locals is read twice, mutated or passed anywhere else. They are only a named stopover before `return`, so I can fold each one into the return statement.

I am choosing a mechanical inline here rather than anything broader. The code might tempt me to restructure some of these methods, for example collapsing `IsAltGrKeyDown` into one expression or merging the two lines of `IsVKeyDown`. I am leaving those alone. I only remove the intermediate local, keep every other statement, and keep the existing expression text, including the parentheses around `leftReturn && rightReturn` and the `enabled != false` comparison. Any semantic questions about those checks are outside this cleanup.

A few spots need a closer look to make sure inlining is truly neutral. First, the theme-name getter uses target-typed `new(...)`. Once it sits directly in the return, it takes the method's declared return type instead of the local's `string`, so I need to confirm the return type is `string`. Second, `GetStockIcon` and `Icon.FromHandle` were stored in `var` locals. I need to check that the declared return type matches, or converts the same way as before. Third, in the companion icon helper, `using` declarations are in scope. The returned expression is still fully evaluated before disposal runs, so the new `Icon` is built from `temp`, and `FromHandle((nint)pHandle)` runs, while both are still alive. Fourth, for the `ReadOnlySpan<int>` returns in the dither code, the compiler's escape analysis should treat `ranks[..n]` the same whether or not it passes through a local, but the build will confirm that.

Evaluation order is untouched, because each local was assigned immediately before the return and nothing ran in between. Exception behaviour inside the `try` blocks around `DetermineVisualStyleCategoryImpl` and `GetStockIcon` is also unchanged. The call still happens inside the `try`, so the `catch` still sees the same failures. The one practical cost is that I lose a convenient breakpoint target for watching the value. Debuggers can show return values, so I accept that.

The same pattern appears in other files, and I am applying it consistently there: tile-math helpers like `ConvertSourceXToTileColumn` and the mip-level getter, the `HandleDrawingCanvasLayer` bounds methods, `PluginRawDataCache`, `PooledArrayList<T>` pinning, and the window offset computation. Comments that explain a value, such as the bit-shift note or the antialiasing slack note, stay in place above the return so the reasoning is not lost. I still need to sweep the remaining files for other instances so the style ends up uniform, not half-applied.

Since behaviour should not change, I do not need new tests. The existing suite should pass unchanged, and a clean build matters most for the target-typed `new` and span cases. If I want something pinned down, the best candidates are light checks on the pure helpers: tile index and column/row conversions, source-point and tile-offset validity at the boundaries (0 and width/height minus one), the mip-level floor of 1, and `MapWindowPoint2` returning the first mapped element. These show the inlined expressions still compute the same values.